The change-logging code in our DbContext is harder to read than it needs to be. It spells out fully qualified names such as System.ComponentModel.DataAnnotations.KeyAttribute, System.Data.Entity.EntityState and System.Data.Entity.Core.Objects.ObjectContext inline. The discovery of logged model types builds an intermediate list it never uses. The remark-logging loop also keeps a local alias it hardly needs. I'd like this tidied up so the audit logic is easier to follow and review. Behaviour must stay the same: the same types are logged, and the same ApprovalSyncChanges and change rows are written.

The context finds the types it logs by reflecting over its own properties. It picks the generic DbSet<> properties, takes the single generic argument, and calls Distinct. It then calls ToList, filters on LogChangesAttribute, and ends with ToArray. The ToList in the middle does nothing useful: it fills a list, and the Where and ToArray after it iterate it once. Calling Where straight on the Distinct result gives the same array in the same order, so I'll drop that call.

In the save path, the per-type loop gets the key property through the fully qualified System.ComponentModel.DataAnnotations.KeyAttribute. It filters ChangeTracker entries with System.Data.Entity.EntityState.Modified and System.Data.Entity.Core.Objects.ObjectContext.GetObjectType. The file already imports System.Data.Entity, so EntityState can be used unqualified as it stands. For the other two I'll add using directives for System.ComponentModel.DataAnnotations and System.Data.Entity.Core.Objects and shorten the references. I need to check that neither namespace brings in a name that clashes with something already used in the file. EntityState is the most likely candidate, since System.Data.Entity defines it. If System.Data.Entity.Core.Objects also has a type called EntityState, the bare name would become ambiguous and the file would fail to compile. Key and ObjectContext are less likely to collide, but I'll still confirm this with a build. The comments about needing exactly one [Key] property and about GetObjectType mapping proxies back to the model type still hold, so they stay.

In the ApprovalRemark loop, the local entity exists only to supply entity.Id for RecordId. entry.Entity.Id reads just as clearly, so I'll inline it and drop the variable. The rest of that loop stays as it is: skipping LastEdit, the fixed "ApprovalRemarks" table name, "UPDATE" as the change type, and the ToString conversions with their null guards. I'm not changing any other logic.

There is no behaviour change to test for, but an existing or quick test should confirm that. Saving a modified entity of a LogChangesAttribute type should still produce one row per changed column, with the right key as RecordId. A proxied entity should still be matched. Editing an ApprovalRemark should still write ApprovalSyncChanges rows with TableName "ApprovalRemarks", RecordId equal to the remark's Id, and no row for LastEdit. A clean compile is the main check, because the only real risk here is name resolution.